The event script has some sloppy local names that make it harder to read. The achievements dictionary is held in a variable spelled `deta_dic`, a misspelling of "data". The share popup in `PushTop` is stored in a local called `gameObject`, which hides the component's own `gameObject` property. It also uses fully qualified `UnityEngine.` type names for no reason. These should get clear, correctly spelled names. Behaviour must not change at all, since this is cleanup that goes with similar renames across other scripts.

Two methods in EventScript need attention. The achievement tally loops over the dictionary from `GetAchievementDic()`. For each key whose flag is set, it sends the key to `AnalyticsManager` and adds the parsed point value. Unset keys and their hint go into `ac_dic`. The local holding that dictionary is `deta_dic`, so I'll rename it `data_dic` at every use: the `Keys` loop, the `flgName` check, the `point` parse, and the `hint` add. `PushTop` instantiates the "Prefab/Title/ShareEDPop" prefab, names it "ShareEDPop" and parents it to `transform` with `false` so world position is not kept. That local is called `gameObject`, which shadows the inherited MonoBehaviour member and invites confusion. I'll call it `share_pop` instead.

In the same spot I'll drop the `UnityEngine.` prefixes on GameObject, Vector3 and Quaternion, because the unqualified GameObject is already used elsewhere in this file. I'll also put the instantiation on one line. A bigger restructuring is possible, but I'll keep this to pure renames so it is easy to review, and the same style of cleanup is happening in other scripts at the same time. Because these are locals, nothing outside the methods refers to them. I only need to catch every occurrence inside each method so it still compiles. No test checks these names. The check is that it builds and that achievement points and the popup's name and parent stay the same.